The e-mail check that guards the send buttons lives under misleading names in two forms. The frmPrincipal copy may also reject all-lowercase addresses. Both forms should share one e-mail check. HasAmountAboveLimit should instead recognise a response of the form "Programa <name>: …".

Today HasAmountAboveLimit in frmAyuda is only an address test: a letter, then '@', then a '.'. frmPrincipal has a private copy that uses the class [A-Z]. Under binary comparison that copy probably fails lowercase addresses. Rather than have one form reach into the other's private member, I'll put a single Public function with [A-Za-z] in a shared module. Both send buttons in frmAyuda will call it. Whatever in frmPrincipal used its private copy then resolves to the shared one, which still needs a check.

HasAmountAboveLimit then returns False for text of 5 characters or fewer, or text without a colon. Otherwise it takes the part before the first colon. It requires "Programa" in that part, and the text after "Programa" must be longer than 4. That count includes the leading space. Tests should pin "Programa Nomina: x" as True, "Programa AB: x" as False and colon-less text as False. Its remaining callers still need a look.